The exchange-code handlers wrap every number passed to `GlobalData.ChangeValue` and `GlobalData.SetValue` in an explicit `(ObscuredDouble)` cast. This applies to fixed literals such as 186d or 1861d, to `int.Parse(num)` results and to `amount`. The casts repeat a detail that belongs inside `GlobalData`, make the call sites noisy, and are inconsistent with the sibling `ExchangeCode` files being tidied alongside. I want these calls to pass plain numbers. Every reward and stored value must stay exactly as it is today, and the bool flags and keys must not change.

Today this part of `ExchangeCode` grants rewards and records state through two helpers. `GlobalData.ChangeValue` takes a key, a number and a bool. `GlobalData.SetValue` takes a key and a number, or a key and `GlobalData.nsMg()`. At every numeric call site the number is first cast to `ObscuredDouble`. That happens for fixed amounts such as 186d, 565d, 1861d, 1003d, 1588d, 40d, 602d, 1519d, 1365d and 1546d. It also happens for the parsed code value `int.Parse(num)` and for `amount` in the reward method near the end. The cast adds nothing the reader needs. It ties each caller to the helpers' internal numeric type, and it clutters lines that are otherwise just "give this many of that".

The cast is redundant, not required. The neighbouring partial files already pass one plain value: `amount` in `GrantCodeReward2`. For that to compile, the value parameter must accept an int directly. Either the parameter is declared as `double`, or an implicit conversion from double to `ObscuredDouble` exists and C# can chain it after the standard int-to-double widening. Which of the two applies still needs a look in `GlobalData`, but either way the caller can drop the cast. So I plan to strip the casts and leave each literal, key string and trailing bool untouched.

I could add a small wrapper, or typed overloads such as a dedicated int version of `ChangeValue`. That would grow `GlobalData`'s surface just to hide a cast the compiler already inserts. Passing the plain number keeps these call sites consistent with the sibling files and puts the type decision back inside the helpers.

Overload resolution is the thing to be careful about. `int.Parse(num)` yields an int. With the cast, it was forced to `ObscuredDouble` before the call. Without it, the compiler picks the best overload for an int. If `ChangeValue` has an int-taking overload that behaves differently, for example by rounding, clamping or writing elsewhere, the meaning would change silently. `SetValue` clearly has more than one form, since it also receives `nsMg()`. A bare double literal must still land on the same numeric overload and must not become ambiguous. The type of `amount` in the last method also needs a look, because it decides which conversion is applied there. I also want to check whether anything else in this file still uses the obscured types. Otherwise the related `using` may end up unused, which is harmless but worth noticing.

Other places change alongside this. The sibling `ExchangeCode` partial files get the same treatment, and some of them also drop redundant parentheses around string literals. Any remaining call sites elsewhere in the project that still cast should be swept the same way so the style is uniform. Nothing about message text, JavaScript calls or `SetStr` bookkeeping changes.

A test should pin down that behaviour is identical. For a fixed branch, the value read back after `ChangeValue` should rise by exactly the literal, such as 186 or 565, with the same bool flag passed. For the parsed path, a code carrying a numeric suffix should change the stored value by exactly that integer. The `SetValue` branches should leave the numeric key holding exactly 1861, 1003 and so on, while the `nsMg()` keys behave as before. A used-code check should confirm that a repeated code still grants nothing.